The tag factory in the quick-response aggregation logic builds its container in a temporary local variable that is returned straight away and never otherwise used. This adds clutter for readers. The method should read as a single expression, and its behaviour, including colour fallback, should stay the same.

Create(QuickResponseTag) constructs a QuickResponseAggregateContainer with Type "tag", the built children, the tag itself, and a Color taken from App.QuickResponses.Colors. It uses the entry for item.MarkColor when that key exists and falls back to entry 0 otherwise. The result goes into a local named container, which is returned on the next line. The local serves no purpose: it isn't inspected, mutated or logged. So I'll return the object initializer directly.

This is purely cosmetic. The initializer, including the ContainsKey check and the Colors[0] fallback, stays as is, so behaviour doesn't change. One edge case is unchanged either way: if Colors has no key 0, the fallback still throws. I'm not addressing that here. Other changes around this file are separate. Existing tests of Create, if any, should pass unchanged. The thing worth pinning down is that a known MarkColor maps to its colour and an unknown one maps to entry 0.